The month card page subscribes and unsubscribes for month card info under the old event enum. Other pages are moving to one central set of game event IDs. This page should use the same shared ID so that publishers and listeners agree on one source.

Today UIMonthCardPage registers OnGetMonthCardInfo in InitializePage and unregisters it in Dispose. Both calls use EventTypeEnum.GetMonthCardInfo. Other pages are switching from scattered enums (EventTypeEnum, CEvent, E_EVENTS, ENUM_EVENT, EVENT_CORE, EventID) to GameEventIDs. If whatever fires the month card info event moves to GameEventIDs.EID_MONTH_CARD_INFO while this page still listens on the old key, the handler may silently stop running, unless the two values happen to match. So I am moving both calls to the new ID.

The add and the remove have to change together. The Dispose comment exists because this page must not be refreshed after disposal. A mismatch would leave a listener on a dead page. The dispatcher of this event probably needs to switch to the new ID as well, and I still need to check it. A test should open the page, fire the event, and confirm a refresh. Then it should dispose the page, fire again, and confirm the handler does not run.